Some members this drawing code relies on go by opaque names, such as the blink highlight colour and the XY view's per-frame list of batched text items. That makes the rendering paths hard to read and keep consistent. Other files are being moved to descriptive member names at the same time, so this file has to follow or the build breaks. Drawing behaviour must stay exactly as it is: same blink colours, and the per-frame list still cleared and refilled on every draw.

This file refers to a list on m_viewXY as backgroundLineSeries. It clears that list at the start of each draw so entries do not pile up across frames. It then appends the batched background items, once from the local backgroundLineSeries list and once from backgroundFreehandImageSeries. When a cursor uses Highlight.Blink, it increments amwyx and mixes the cursor's line colour at 50 with a shared gradient colour called amwyf. The same names are used in other files: the cursor, legend box and series blink paths all call CalculateGradient(amwyf, 50). Those files are switching to m_colorBlinkGradient, along with other member renames such as m_iPointCount and FreeAllSeriesDrawData. If this file keeps the old names, it no longer compiles against the renamed members.

So this is purely a rename. The blink colour becomes m_colorBlinkGradient, and the m_viewXY list becomes m_listMousedXAxisTitles. I keep the local variable names and the clear-then-AddRange order, so the list is still rebuilt fresh each frame. amwyx stays as it is. I should confirm the field's declaration on the XY view really carries that name and type, and whether the nearby comment still describes what the list is used for. Aliasing the old names would only keep the confusion alive. There is no logic to test beyond a clean build. A quick check should confirm that a blinking cursor still gets the same mixed colour, and that the XY list holds only the current frame's items after repeated draws.